When applying an import row, any failure during check-out, save or check-in is silently ignored. The row stays unapplied and the user gets no indication that anything went wrong. Also, the completion handler marks the import as applied even when the background work failed or was cancelled. Failures should be reported to the user, and a failed or cancelled run should not be recorded as applied.

Right now two places wrap ImportRow.CheckOut, DatabaseHelper.Connector.SaveRow and ImportRow.CheckIn(true) in a bare catch with an empty body. The first is in the earlier code path, and the second is in task_TaskCompletedStatic. So a lock conflict or a database error just vanishes, and the user thinks the import went through. The completion handler also checks only ImportRow != null. It ignores the RunWorkerCompletedEventArgs it receives, so it records the import as applied even when e.Error is set or e.Cancelled is true. That writes a false status to the database.

I'll catch Exception and pass ex.Message to IxsafenMessage.ShowError, which the project already uses for user-facing errors. I'll also guard the completion block with e.Error == null && !e.Cancelled. I'm not rethrowing. In the completion handler an exception would escape into the worker's event dispatch, and the row already stays unapplied either way. If check-out succeeds and save throws, the row probably stays checked out; that needs a separate look. The comments describing the handlers need updating to match.

A test should pin down three things. A failing SaveRow should produce an error message and leave the row unapplied. A completion event with Error set, or with Cancelled set, should skip the save entirely.